Some deep links crash the app or are refused even though they are valid. A query string attached to the second path segment, like "project?projectid=…", stops the command from being recognised. A parameter name that appears twice makes it throw, and so does a missing parameter the target function needs. Malformed links should show the usual "not supported operation" message instead of crashing.

Right now the command key is built by joining urlParts[0] and urlParts[1]. When the query is stuck to the second segment, the "?…" tail becomes part of the key. supportedFunctions.ContainsKey then fails, and a correct link is rejected. I only want the path part of that segment, so I'll take urlParts[1] up to the first '?'. Each ParameterUnit goes into paramDictionary with Add, and Add throws on a repeated name such as "?projectid=a&projectid=b". After that, parameters are looked up by reflection with paramDictionary[p.Name], which throws KeyNotFoundException when the link leaves out a name the method expects.

I could let a repeated name overwrite the earlier one with the indexer. But silently picking one of two conflicting ids seems worse than refusing the link. So for duplicates I'll call ShowNotSupportedOperationMessageBox and return false, the same way an unknown command is handled. For missing parameters I'll check all of GetParameters() against the dictionary before building the argument array. Tests should cover a link with "?" in the second segment that resolves correctly, a duplicate name that returns false, and a missing required parameter that returns false, with no exception in any case.